The ToString override in the NextDesignerNature code is hard to read. It uses throwaway names such as stringBuilder2, text3 and text4, plus redundant temporary copies. I want it rewritten with meaningful names so reviewers can follow it, with the returned string left exactly as it is.

Right now ToString builds a settings report through CreateSettingsReport and a results report through CreateResultsReport. It copies each builder into a second local and calls ToString on that copy, going through an extra text2 temporary. A null builder becomes a null string. It then joins the settings text, "\n\n" and the results text. The aliases stringBuilder3 and stringBuilder4 and the text2 intermediate add nothing. The names also hide which value is which.

I'll rename the locals to settingsReport, resultsReport, settingsText, resultsText and separator, and drop the aliases. I'm keeping the explicit if/else null checks and not collapsing them into the null-conditional operator. That keeps the control flow visibly the same. Behaviour has to match exactly, including the edge case where one or both reports are null. String concatenation treats null as empty, so the output then is just the separator plus whichever text exists. A test should check the output with both reports present and with each one null.